When the class list on the Class / Section Wise Payment Received report is empty, clicking view runs the report with no class or section filter at all. It should instead give the usual "select at least one class" warning and stop. This matches what happens when items exist but none is ticked.

Right now the ClassName build-up and the empty check both live inside the `lstClasses.Items.Count > 0` block. If items exist but none is checked, ClassName ends up "", the warning shows, and we return. If the list has no items at all, the whole block is skipped. ClassName stays "" and execution falls through to the rdbClass/section branches, so the query runs without any class or section condition. The existing comment even describes this. The fix is to move the `ClassName == ""` warning-and-return out of the if block so it runs in both cases. I'll also update the comment. The class-wise other fees form has the same structure and needs the same fix.

A test should cover three cases: an empty list warns and builds no report, a list with nothing ticked still warns, and checked IDs still produce a comma-joined ClassName and the report runs.